Two problems in the CDP service's image-set handling need fixing. The image set's Enabled setter records the new state even when disabling through the image manager fails, so the local flag no longer matches reality. The pool free-space percentage is also computed upside down, so low-space decisions are wrong. Both should report correct values.

In the Enabled setter, a failure from DisableImageSet is caught and logged. Execution then falls through to _enabled = value anyway. The existing comment already admits the flag can disagree with the image manager until the getter is read again. The fix is to return from the catch. The set was not disabled, so _enabled should keep its old value. I don't want to rethrow, because the other callers only log and the setter shouldn't start throwing. A test should make the disable call fail and then check that the cached flag is unchanged.

The free-space loop computes (int)((drive.PoolSize / freeSpace) * 100). That is the inverse ratio. If the operands are integers, it also truncates before the multiply. Writing it as freeSpace * 100 / drive.PoolSize gives a real percentage, with the multiply done first. A PoolSize of zero would still divide by zero, and I still need to look at how that case is handled. A test should pin down that half-free space yields 50.